In the profile editor, typing a decimal such as "12.5" into the grid breaks the automatic filling of the other cells, because several paths still read values as whole numbers and throw. Entering a speed on the first row also fails, because the time calculation reaches for a row above it that does not exist. When a rate is derived from a pressure and a time, it uses the raw pressure rather than the change from the previous row, so it disagrees with how time is derived from a rate. Decimals should work, the first row should be left alone, and rates should reflect the pressure change.

setOtherCells fills in the missing values of a row from the one just typed. In several branches it still reads values as integers. The rate check before deriving a pressure uses Convert.ToInt32(lFsw). The pressure check before deriving a time uses Convert.ToInt32(lP), and the previous row's pressure is read with int.Parse. The rate-from-pressure branches use Int32.TryParse. The enter and leave branches read the previous pressure with int.Parse and compare it with int.Parse(lP). The doc comment already admits that these throw on text like "12.5". Meanwhile the arithmetic around them is done in double through Convert.ToDouble and formatToSecondsDouble, so the integer reads are the only thing that rejects decimals.

The fix is to read all of these values as double: Convert.ToDouble, double.Parse and Double.TryParse, with the local variables oncekiderinlik, seciliderinlik and i declared as double. I am not rounding or truncating decimal input into integers. That would hide the user's value and make the derived cells disagree with what is shown. Parsing still follows the current culture, the same way the Convert.ToDouble calls already in these branches do, so the behaviour stays consistent within the method. TryParse still sets 0 on failure and replaces the 1000/1001 defaults, so two unparsable pressures still compare equal and still produce the "same depth" warning with a rate of 0. That matches what the existing comment describes. Comparing the doubles for equality is fine here because both sides come from parsing cell text.

The second problem is the first row. When a speed is typed and the pressure is non-zero, the time branch parses profileGridView.Rows[rowix - 1]. For rowix 0 that index does not exist. The first row has no previous pressure to measure a change from, so it has no derived time at all, and the right behaviour is to leave its time as it is. I am adding rowix > 0 to that condition rather than inventing a previous pressure of 0. A made-up baseline would overwrite a time the user or the loader put there. The doc comment should describe this, and drop the old note about integer conversions throwing.

The third problem is in the rate-from-pressure branches. They compute round(P / time, 2). The time-from-rate branch right next to them uses |P − previous P| / rate, and the enter branch's comment also speaks of |P − previous P|. So a row's rate and time do not round-trip today: a row going from 30 to 60 over ten minutes gets a rate of 6 instead of 3. Using Math.Abs(lP − oncekiderinlik) makes both directions agree. The existing inequality check already keeps the numerator side honest when the pressures match. I will update the example in the comment to state the previous pressure explicitly, so P = 60 after 0 over "00:30:00" still gives 2.

The same grid is fed by the modify window, so that window has to change along with this one. The rows it rebuilds must not leave blank cells or nonsense times behind, and apply should refuse a blank inserted row rather than let a later ToString fail. Those changes belong alongside this one, but the logic in this method stands on its own.

A test should drive the grid the way a user does, typing into cells and tabbing away, and collect any DataError exceptions raised by the grid. It should type a speed on row 0 and check that nothing throws and the time is kept. It should type a decimal speed on an inserted row after its time and check that the pressure follows as the time in minutes times that speed. A rate derived from a pressure should equal the pressure change divided by the minutes, not the raw pressure.